The attention mark trigger misbehaves in two ways. After the object is disabled and re-enabled, it stops hearing that the scene transition-in has finished. If the player walks in and out before the transition ends, the mark still pops up later. Both should be fixed so the mark only appears for a player who is actually present.

Right now the handler subscribes to SceneTransitionIn.Instance.sceneTransitionInFinished only in Start, but unsubscribes in OnDisable. Start runs once, so after a disable and re-enable the handler is gone for good and OnTransitionFinished never fires again. I could add an OnEnable subscription to balance OnDisable. But keeping the single Start subscription and moving the unsubscribe to OnDestroy is the smaller change, because the subscription lifetime then simply matches the object's. OnDestroy still guards on SceneTransitionIn.Instance, which matters if the singleton is torn down first.

The second bug is that entering before the transition finishes starts ShowAttentionMarkDelayed. That coroutine waits on sceneTransitionFinished and then shows the mark even if the player has left by then. In the trigger-exit path for the Player tag, I'll call StopAllCoroutines before HideAttentionMark so a queued mark is dropped. I should check that this component runs no other coroutines that exit would wrongly kill. A test should cover three cases: the mark still reacts after a disable and re-enable, enter-then-exit during the transition never shows the mark, and enter-and-stay shows it once the transition ends.